The gun scripts, including this shooting class, read noisily. Inherited members such as GunData and Controller are reached through a needless "base." qualifier, and Unity objects like muzzlePrefab are explicitly cast to bool before being tested. This clutter makes the weapon code harder to read and review. The wanted outcome is idiomatic, consistent C# across the gun and bullet code, with firing, damage, critical hits and muzzle effects behaving exactly as they do now.

Right now the bullet-spawning code applies an impulse of shootDirection times base.GunData.BulletSpeed. It rolls criticals with this.UseCritical(base.GunData.CriticalChance) and passes base.Controller.AttackPower, scaled by CriticalDamage when the roll is critical, plus GunData.AOE into SetBulletAttributes. It guards the muzzle instantiation and muzzle Play calls with (bool)muzzlePrefab. None of the "base." prefixes are needed, because GunData and Controller are inherited members. Dropping them only changes what they resolve to if this class declares its own member with the same name, so I still need to confirm that neither is shadowed here. The bool cast is also redundant. UnityEngine.Object already converts implicitly to bool through the same operator, so the check for null or a destroyed object stays the same. I'm keeping the implicit test rather than switching to "!= null" so the style matches the rest of the cleanup.

I'm leaving this.GetShootDirection and this.UseCritical alone. Those are probably extension methods, and an extension method can't be called without an explicit receiver. Beyond this class, the same tidy-up applies to the beam gun, the split and time-delayed bullets, the weapon switcher and the spread helpers. That includes the named "value:" arguments to SetActive and forms like "0f - num2". A quick check should confirm unchanged behaviour: the bullet's launch force, the damage and AOE values for both critical and normal shots, and that muzzles only play when muzzlePrefab is assigned.